The PLC simple-object entities still import the Zallanex XPertSmbPro meta-model namespaces and refer to TypeClass members by their mixed-case names. The project is dropping that meta-model dependency, and the type-class values are upper-case now. These files need to compile cleanly against the current types.

This entity holds a nullable bool `_value`, exposed through a `Value` property. Both carry monitoring attributes that pass `TypeClass.Bool`, and the file imports `Zallanex.XPertSmbPro.MetaModel.Entities` and `MetaModelGeneration`. `TypeClass` is now spelled with upper-case members such as `BOOL` and `WORD`, probably coming from the LanguageModel namespace this file already imports. The file therefore stops compiling once the Zallanex references go. Nothing else here seems to use those two namespaces, so I can drop them. I still need to check that `BaseEntity` in `_definitions` resolves without them.

Renaming `Bool` to `BOOL` in the attribute arguments is the smallest fix. Keeping the old names through aliases would tie us to a dependency we are removing. The attributes must keep the same item, access right, property name and label, so monitored values are still read as booleans. Sibling entities need the same treatment, for example `Word` to `WORD`. Related cleanups include the `RaisePropertyChanged` named argument now being `isDirty`. A build plus a monitoring test that checks the resolved type class for `Value` would pin this down.